Editing a task's predecessors or successors in the schedule grid leaves the linked tasks' back-references wrong. When I drop one predecessor from a task and keep the others, the tasks I kept get their Successors rewritten as well, sometimes with text carried over from another task. The task I actually removed often keeps listing the edited task as a successor. The reverse links should stay consistent. Only tasks whose link was really removed should change, and each should lose just the reference to the edited task, with its other entries and lag notation left intact.

When a task's Predecessors change, the code walks every entry in oldPredecessors. For each one that resolves to a task in scheduleTaskList with a non-zero TaskId, it rebuilds that task's Successors into predecessorPlusAdjustment and writes the result back. The successor side does the same with oldSuccessors and successorPlusAdjustment. Nothing checks whether the old link is still in the new list. So a predecessor the user kept is handled exactly like one the user deleted, and its Successors string is rewritten and queued into lstTaskToUpdate even though nothing about that link changed.

There is a second fault. The adjustment string is declared outside the k loop and never cleared between iterations. The rebuilt Successors of one linked task can therefore start with whatever text was built for the task before it, which explains the leftover entries from unrelated tasks. I reset predecessorPlusAdjustment and successorPlusAdjustment to empty at the top of each k iteration so every linked task is rebuilt from nothing.

To tell kept links from dropped ones, I parse both lists the same way the existing code does: split off the lag at '+' or '-', pull the digits with the regex, and TryParse them into an SLNO. I collect the new predecessor numbers, and every old number not among them goes into removedPredecessorSlNos. The k loop then acts only on predecessors in that list. I prefer comparing SLNOs over comparing raw strings because a user may keep the same predecessor and only change its lag, say from "3" to "3+2". A string comparison would call that a removal and then strip a link that still exists. The successor loop gets the same gate using removedSuccessorSlNos. That list has to be computed in the successor block the same way, from the old and new successor entries, so I need to confirm it is in place there before the condition compiles.

The k loop sits inside the block for non-empty arNewPredecessors. To make sure each removed predecessor really loses its back-reference, I add a separate pass after that block. For each SLNO in removedPredecessorSlNos it finds the task and splits its Successors on commas. It keeps every entry whose parsed SLNO differs from scheduleTask.SLNO, so other successors and their lag suffixes survive unchanged. It adds a TaskToUpdate only when the string actually changed, and then stores the new value on the in-memory task so later steps see current data.

Edge cases: a blank or non-numeric entry parses to 0 and will not match a real SLNO, but the comparison lists can still hold 0. The new computation also dereferences arNewPredecessors and oldPredecessors before the existing null check, so I need to confirm both are always non-null arrays at that point. For predecessor tasks with empty Successors, the new pass skips them entirely. Duplicate entries are filtered by number, so every duplicate of the edited task goes.

A test should start with a task whose predecessors are "2,3+1d". It then changes them to "3+2d" and checks three things: task 2's Successors no longer mention the edited task, task 3's Successors are untouched and get no update record, and an unrelated successor on task 2 survives with its lag intact. A second case with two removed predecessors should show that neither result contains text from the other. The same cases should be repeated on the successor side.